Many source files in the ComptaGenerale code carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between namespaces, and makes refactors harder. The file headers should import only what each file actually uses.

This file currently imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Interop and ComptaGenerale.ParametresGeneraux.Dates alongside the directives it really needs, such as Comptes, Intervalles, TVAs.Interop and Periodes.Exercices. As far as I can tell, nothing in the file still resolves a type through those two namespaces, so they are dead directives. I'm cleaning them up file by file across the area rather than adding a blanket warning suppression. Suppression would keep the misleading dependency on ComptaGenerale.Interop, which other files in the same sweep are dropping too.

The risk is a type or extension method that is only found through one of these namespaces. Extension methods are the easy ones to miss, since nothing at the call site names the namespace. I probably need a full build to confirm nothing breaks. Other files in the sweep had to gain directives for Consultations.Enumerations and ImportsParametrables.Enumerations, so those moves need a look as well. There is no behaviour change to test. A clean compile is the check.